The permission wizard and several other forms (share folder selection, archive comparison, archive export) reach the database through an app-local DatabaseHelper. It duplicates helpers that the shared NTFSAuditorCommon library already provides as mGlob. Two parallel sets of connection, recordset and quoting routines can drift apart in quoting, cursor or lock handling. We want these forms to use the common library's routines, so database access behaves the same everywhere and only one copy has to be maintained.

In frmBRWizardForPermission, the folder-loading routine walks the selected server nodes. For each one it builds a comma-separated list of quoted `\\server` names with DatabaseHelper.Quotes. When the list is non-empty, it trims the trailing comma and wraps the list in parentheses. It then opens an ADODB connection, runs `Select * from [tblShares] where [ServerName] in ...` forward-only and read-only, and adds each share path to the list view. All of that goes through DatabaseHelper: OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, plus the CursorType and LockType enums. The same calls appear in the other forms, so this is a project-wide switch rather than a one-file fix.

The target is NTFSAuditorCommon.mGlob, which exposes the same operations. Its enums are named CursorTypeEnum and LockTypeEnum, so those references change too. I qualify the name fully instead of writing bare mGlob. Some files already call an unqualified mGlob for CurrentPath and WriteToLog, and I'm not sure that always resolves to the common module. I keep the query text, the parentheses wrapping, the Len(TempValue) guard and the close order untouched, so only the helper behind each call moves. I still need to check that mGlob.Quotes escapes embedded quotes the same way DatabaseHelper.Quotes does. I also need to confirm that its OpenConnection accepts the same caption or path argument.

Other changes: every remaining DatabaseHelper user, including IsInputAlreadyGiven in frmShareFolderSelection, needs the same switch. Whether DatabaseHelper itself can then go still needs a look for other callers. A test should pin down that two selected servers yield an IN list of the two quoted `\\` names in parentheses, and that no selected servers skips the connection entirely. It should also confirm that the shares come back exactly as before.